Two sea-encounter tests repeat the same opening steps word for word. Each sets sail from Santo Domingo with the lowest random value and waits, up to a frame limit, for the first day to pass so that a ship is met. This duplication makes the tests harder to read and to keep in step. The tests should share one clearly named step for reaching that meeting, with no change in behaviour.

Both encounter tests install a LowestRandom and then run the same sequence. They call SetSailFromSantoDomingo, record MainDatabase.currentDay, and step GameRunner.Frames(1) until the day changes or 500 frames go by. After that each test swaps in its own random source. The first test swaps in HighestRandom and checks that the day holds over 120 frames and that the ship has not reached Port Royal. The second swaps in a caller-supplied random and goes on to code 22, attack. The sequence is the same in both, so I'll move it into a static helper next to SailUntilArrival and name it for what it achieves: sailing until a ship is met. Its doc comment will say that the meeting comes from random giving its lowest value.

I will leave the random assignment in each test and not pull it into the helper. The try block and its restoring finally are there to guard that assignment, and the two tests then switch to different sources. The frame limit and the day-change condition stay the same. One detail needs care. The first test reused the local day for its later check, so it now needs a fresh int day declaration after the helper returns. Existing assertions cover the behaviour, and no new test is needed.